The Excel export button on the daily salary screen crashes the application when the fixed export file DailySalarySPJY.xls cannot be written. This happens, for example, when it is already open in Excel or the program folder is not writable. The user should see a readable error message instead, and the program should keep running.

Right now the handler calls gridView1.ExportToXls on a fixed path under Application.StartupPath and then Process.Start on the same file. Neither call is guarded. Every export overwrites the previous file, so a second export while the first workbook is still open in Excel hits a locked file and throws an IOException. A read-only install folder throws UnauthorizedAccessException. Either exception goes unhandled out of a button click and takes the form down. I plan to wrap both calls in one try block, because opening the file makes no sense if the export failed. I'll catch only those two exception types and show ex.Message in a MessageBox. A bare catch-all would hide real bugs.

Changing the export location or generating unique file names would also avoid the lock. Both change where users find the file, so I'm not doing that here. The sibling salary forms and the monthly price export share the same pattern and get the same guard. Process.Start can still fail when no program is associated with .xls; that exception type isn't caught, and I'm leaving it for now. A test should check two things. First, a locked target file produces a message and no crash. Second, a successful export still opens the file.